On Android and iOS, a live terminal player gets built and marked live every time, even when the after-sales branch isn't taken and the player is never used. That is wasted work and may have side effects. A live player should only be created when after-sales will actually show it.

Right now, on Android or iOS, the handler builds a TerminalPlayerViewModel from the event argument and sets IsLive to true before it even checks _isAftersales. The comment there admits the player is created and set live even outside the after-sales branch. Only the after-sales path hands it to SinglePlayer on the MainDispatcher, so the else path makes an object that does nothing. If building the view model or setting IsLive starts any connection or stream work, that is probably a leaked resource. Either way it is misleading.

The smallest fix is to move the construction inside the _isAftersales block, so the variable only exists where it is used. I prefer that to disposing it in the else branch or leaving a guard in place. Nothing else needs to change. The else path stays as it is, and the non-mobile path is untouched. A test should check that SinglePlayer gets a live TerminalPlayerViewModel when after-sales is true, and that no terminal player is built when it is false.